When a report covers several images, every image's section is filled from the one picture box passed in, so each section after the first repeats the first image's area data instead of its own. Each image in a multi-image report should be analysed from its own file. A single-image report should still use the passed picture box with its objects as they appear on screen. Separately, if report creation fails partway, the output file stays open and locked; it should be closed on failure.

The loop over dic.Values sets the temperature unit on irbox and then reads that image's data from irbox. irbox is whatever picture box the caller handed in, and nothing in the loop points it at the current RmaImage. With two images, both sections come from the same box. Every RmaImage already has its own IrBox, so for more than one image I switch irbox to rima.IrBox at the top of each pass. For exactly one image I keep the passed box. That is the one the user sees, with any areas or markers as they stand on screen, and its own IrBox would probably lose that state. Always using rima.IrBox would be simpler, but it would change the single-image report the user expects.

The PDF methods pass a new FileStream straight into PdfWriter.GetInstance. Only document.Close releases it, so an exception before that point is caught, shown in a message box, and the file is left locked. I'll hold the stream in the class-level stream field, which the other report methods now share, and close it in a finally after the catch. If document.Close has already run, the extra Close on the FileStream is harmless. The null check covers a failure before the stream exists. The field isn't reset between calls, so a stale stream from an earlier report might be closed again, which is also harmless. The sibling methods that open the stream get the same finally.

A test should build a two-image dictionary from different files, pass the first file's box, and generate the PDF. It should then check that the first section has the first file's area average and that the section after "Details 2:" has the second file's average rather than a copy of the first.